The reply and attachment services no longer fit the current shared message models and mail library. Several members they use have been renamed or reshaped: search property names, the search type, message media types, the mail message's embedded-resource collection, and the attachment response's size field. The services should use the current names and shapes and keep their behaviour. Picking which earlier message to reuse for a case must work as before. Reply templates must keep their inline images when files are embedded. Uploaded attachments must still be listed by name with a readable size.

This service does three separate things that touch the changed models. After a file upload, it builds an EmailAttachmentResponse per file and fills a Size from the stream length through ToSize(). When it embeds files into a reply template, it first takes every embedded resource out of the loaded Rebex message, keyed by ContentId. It then clears the collection, embeds the new files and puts the saved resources back. To find a message to reuse for a case, it searches the index by case, excluding Sent, DeletedEmail and Draft folders, newest first. If every hit is Cmail, Facebook or Twitter, it takes the first such hit. Otherwise it takes the first SMS, telephony or video hit. With no hits it repeats the search excluding only deleted items.

The shared types these calls rely on have moved. The related files now qualify Properties.Resources and the Storage MediaType explicitly and alias PropertyName to the MCC common models. So the old members here probably no longer exist, or now resolve to something else. The index properties I need are Case, Folder and DateCreated in place of SourceId, FolderKey and Date. The search type is Messages rather than Document. The media values are Email and Voice in place of Cmail and Telephony. I will map names one to one rather than add a compatibility layer, so this file reads with the same vocabulary as the rest of the services. Still, I need to check two things. DateCreated should sort on the field that Date used to, and SearchType.Messages should return the same kind of items. If either differs, "newest" silently changes meaning.

On the Rebex side, the message exposes Resources instead of EmbeddedResources. ContentId is now an object, so the dictionary key becomes ContentId.Id. Clearing and re-adding go through the same Resources collection, which keeps the round trip symmetric. One edge case: a resource with no content id could now fail when reading Id, where before it passed a null key. I should look at whether templates can carry such resources. The comment about duplicate content ids making Add throw still describes the code's behaviour, and I am not touching that here.

The attachment response no longer has a Size field. It carries a combined display string of the file name followed by a formatted size, built through FormattedFileSize from the stream length. FileName stays as it is. Any client that read Size needs a look, because it now has to use the combined string. Reading Length assumes a seekable stream, the same as before.

The wider move also needs changes in the other services: qualified resource names, the new PropertyName members for draft employee, site key and the replied-to message, and the RebexEmail helpers for saving, message entries and attachments from streams. I only rely on those where this file calls into them.

Tests should cover the reuse-message choice. When all hits are Email, Facebook or Twitter, the first of those is picked. When the hits are mixed, the first SMS, Voice or Video hit is picked. The fallback query runs only when the first search returns nothing. The query strings should use the new property names and the DateCreated descending sort. Embedding into a template that already has inline images should keep those images with their original content ids after saving. An upload response should list each file with its name and formatted size in the combined string.